In the options menu, when the game is fullscreen and more than one display is connected, the monitor selector is enabled but can't be reached with keyboard or controller. Navigation jumps straight from fullscreen to quality, and its arrows don't respond to the mouse. Players with several monitors should be able to pick one with any input device.

CheckFullScreen in OptionsMenuScript has two branches. The fullscreen, multi-display branch sets monitorMenu, monitorMenuL and monitorMenuR interactable, but it still links fullscreenToggle's selectOnDown to qualityMenu and qualityMenu's selectOnUp to fullscreenToggle. It also deactivates monitorMenuLCollider and monitorMenuRCollider. Its own comment says both branches give the same links and hide both colliders. So the selector is interactable but cannot be reached: navigation skips it and its arrow hit areas are off. The fix belongs in that branch. I will route fullscreen down and quality up through monitorMenu, activate both colliders (keeping the null checks), and update the comment. The else branch should stay as it is, since skipping a disabled selector is correct there.

The menu test should run on two displays and check three things after opening Options. Both navigation links must point at monitorMenu, and both colliders must be activeInHierarchy. The existing music-volume checks stay as they are.